The modules window only works on Windows because it builds paths with hard-coded backslashes. On other systems, nested modules and sub-folders are not found or compared correctly, and applying a change copies from the wrong place. Paths should be built with the platform's separator so the listing and copying work on any OS. This matters because the view model is going to be tested cross-platform.

Right now the view model glues paths together with a literal backslash in four places. In check_dirs it appends "\\" to relativePath, builds the bin_logs file path with a string.Format of "{0}\{1}", and recurses with pureDir + "\\" + logsFolderName. The apply step also builds dirOtherModule with the same "{0}\{1}" format. On Linux or macOS, a backslash is an ordinary filename character. So "bin_logs\pure.dll" names a file that doesn't exist, the recursion into sub-folders goes nowhere, and File.Exists quietly returns false. Modules simply drop out of the list, or never get copied.

I'll switch each one to Path.Combine, and to Path.DirectorySeparatorChar for the trailing separator on relativePath. That one stays a plain append because relativePath is later concatenated directly with pureFileName and used as a key. It is empty at the root and must stay empty there, so no separator leaks in. One edge case needs care. The relative path comes from Substring on pureDir after ModulePure plus one character, so that one character must be whatever separator Path.Combine put in on recursion, which it now is. Module names for nested files become "sub" plus the platform separator plus the file name. The tests should pin that down with a nested "sub/deep.dll" built with Path.Combine. They should check that it is listed with the right tick, and that applying copies the chosen build of changed modules only.